The log categories have been cut down to a smaller shared set, and BadImplementation is no longer one of them. The bridge-buy wizard's log grid still uses it, both for the threshold that decides which selected messages can be hidden and for the check on which entries become taboo, so the form no longer builds. The hide actions should keep working with the new categories and should behave much as they did before.

In this form, three places use LogCategories.BadImplementation as the severity bound. The first is the hide-for-all loop, which sends a selected entry's tag to AddTabooTag only when the entry has a Tag and its Category is from 0 up to that bound. The second is the context-menu setup, which asks LogEntryRegistry.GetIgnorableEntries for the ignorable subset of the selection. The third is the private GetIgnorableEntries helper, which makes the same registry call. Now that the enum uses the consolidated names, with Error, Information and Verbose showing up in sibling forms, all three references fail.

I am replacing BadImplementation with LogCategories.Error in all three places. The other forms map each old error flavour (ExportError, ErrInput, ApplicationUserError) to Error, and BadImplementation was probably another error-level category, so Error keeps the intent of "only serious entries" closest. A per-form choice such as Information, used in frmTMOBase and frmModelWizardMain, would widen what this wizard lets users hide, and nothing asks for that. The taboo check and the ignorable query must use the same bound, or the menu could offer to hide entries that the loop then quietly skips. The lower bound of 0 stays as it is, and so does pluralizing on the full selection count. The comment above the loop still names BadImplementation and needs a look so that it matches.

A test should check that a tagged Error entry is both listed as ignorable and made taboo. It should also check that an untagged entry is skipped, and that an entry ranked above Error is neither offered nor made taboo. That last case probably depends on how the new enum is ordered, which I still need to confirm.